The payment page's code-behind is hard to follow. The same query string values are read and decrypted in several handlers, but the local names don't match the query string keys. The "num0" value is called memberA, "num1" is memberB, and "req" is URLrequested. Other pages use different names again for the same values. In the PayPal failure branch, the variable called the error code holds the long message, and the one called the message holds the code. I want the names to match what they hold and to be consistent with sibling pages. Behaviour, emailed error text, and redirect URLs must stay exactly as they are.

Each handler on this page repeats the same preamble. It decrypts the "req", "num", "num0", "rsvpdetails" and "num1" query string values, falling back to "0" when "num1" can't be read. It then appends them to errormessage.ErrorDetails, and most handlers convert the member ids with Convert.ToInt32. The locals are URLrequested, refid, memberA, referanceno and memberB. A reader has to keep translating memberA back to "num0" and memberB back to "num1", and nothing in the names says which member is the payer and which is the one being paid for. Sibling pages give the same keys still other names, such as Member1, Num2 and refnorsvp. I'm renaming those too, so that "req" and "num1" map to req and num1 everywhere.

I'm choosing names taken directly from the query string keys rather than more descriptive ones like payerId. The key names are the only thing every page agrees on, and they make each decrypt line self-evidently correct. I'm leaving refid and referanceno alone here, because "num" and "rsvpdetails" are already stable in this file. Renaming them adds churn without fixing confusion.

The PayPal failure branch has a real naming bug. strErrCode is built as "Error: " plus L_LONGMESSAGE0, and strErrMsg as "Error code: " plus L_ERRORCODE0. The two are then joined code first, message second. I'm swapping the names so that strErrMsg holds the long message and strErrCode holds the code. I'm also swapping the order of the concatenation, so the emailed string stays "Error: … - Error code: …" exactly as before. Whoever triages these emails should see no difference.

While I'm in the payment handler I'm tidying two small things. dtpersondetails is created as a new DataTable and then immediately replaced by the result of GetMemberinfoByID, so the first allocation is wasted. I'm declaring it directly from the call. The serverProcess local exists only to hold Logic.Paypal.strNVPSandboxServer for one WebRequest.Create call, so I'm passing the property straight in. Both are pure cleanups and don't change which endpoint is hit or what data is loaded.

Edge cases to keep intact are the ones that depend on values, not names. The "num1" fallback to "0" still has to happen in every handler. In Page_Load it still appends the exception message to lblResult. Session["refNo"] is still set from referanceno. The PAYMENTFOR != REQUESTEDBY comparison must still compare the "num1" id against the "num0" id. In the search redirect, the outgoing URL must still re-encrypt req, refid, num0 and a literal "0" for num1, in that key order. A careless rename could easily cross num0 and num1, so I'll check every Convert.ToInt32 site against the key it came from.

A test should pin behaviour rather than names. Given a known set of encrypted query values, the ErrorDetails suffix should list req, refid, num0, referanceno and num1 in the same order as today. MEMBER_ID, PAYMENTFOR and REQUESTEDBY should receive the "num0" and "num1" ids as they do now. A missing or undecryptable "num1" should yield member id 0. A simulated PayPal failure response should produce the same "Error: … - Error code: …" email body. The redirect URL should decrypt back to the original values.